The hero tests still encode the old enchant odds. They expect a star-3 unit enchanted with a star-1 light material to show a 36% chance. They also use that same pairing as the example of an enchant the menu must refuse. Under the current rules, that first enchant shows a full 100% chance, so both expectations are wrong. The tests should check the chance the game shows today. The refusal case should use a pairing that really has no chance, so the suite keeps guarding the rule instead of failing on stale numbers.

In the enchant flow test, I select Archer in slot 102 and Wisp in slot 104 as material. The test then asserts that `enchant.PercentText.text` equals `TextData.ShopText[22]` formatted with 36. In `TheHeroMenusRefuseWhatTheirRulesForbid`, the comment says a star-3 unit with a star-1 material has no chance and sends no request. The test builds on that by tapping `BottomMenuTouch[4]`, picking the Wisp, and pressing `RefSelectBtn` and `RefBotton`. The rules have probably moved on: a first enchant of that pairing now shows 100%. Both tests rest on that pairing, so both need new premises.

The percent check is simple. I format with 100 instead of 36 and leave the rest of that flow alone, including the wait and the result window lookup. The refusal test needs a pairing that still yields no chance. I don't want to invent a chance formula in the test, and the test can't tweak rule tables. So I give the server a unit whose state puts it in the no-chance case. That unit is a star-5 hero, table id 628, in slot 107, with `MonRefCnt` already set to 1, so the attempt is a second enchant. I add the table id to the constant line with its star noted, as the others are. I select slot 107 before opening the enchant menu, so the enchant target is explicit and doesn't carry over from the earlier taps on slot 102.

The earlier steps of the refusal test still tap slot 102 for the Archer checks, so adding the knight as a fourth unit must not disturb them. The slot numbers differ, so `Start` should handle it. Whatever asserts follow the tap on `RefBotton` should still hold for the knight case. That means no chance and no request sent, and I'll check that those asserts still match their new premise.